The MuleSoft form requests for profile and onboarding flows, such as the password reset by email, pass a bare `1` as the module id. Readers can't tell which module that means. Make the module explicit by name, keep the behaviour the same, and do it consistently across all the view models.

In this view model the password reset request gets a MuleSoft token. It then builds a form and calls MuleSoftHelper.CreateRequest with a literal 1 and the lower-cased language abbreviation. After that it adds the email field. The same literal 1 appears in several other onboarding and profile view models: phone number, password change, email, and the profile update and registration forms. Nothing in the code explains it, and a comment elsewhere only calls it "form id 1". I'll replace the literal with the MuleSoftModuleId.Profile enum value, cast to int, because CreateRequest takes an int.

I'm keeping the cast rather than changing CreateRequest's signature. That keeps the edit small, and there are probably other callers I shouldn't disturb. The one thing to verify is that MuleSoftModuleId.Profile really equals 1. If it doesn't, the requests go to a different module. I also need to check that the enum's namespace is already imported here; in one profile view model I'm adding a using for DorveNo.Common.Settings, presumably for the language enums used in that same file. A test should assert that the reset request still carries module id 1 and the same language string.